The lines that set the Working and Manual checkboxes from the shared data registers are hard to read. Each one turns a test into 1 or 0 and then compares that with zero. These lines should state the bit test directly, and each checkbox must show exactly what it shows today.

Right now chkWorking.Checked takes bit 0 of ShareData.DataList[0x832]. It tests whether that bit is above zero, turns the result into 1 or 0 with a ternary, and then checks that against zero. chkManual does the same with bit 4 of DataList[0x831], masked with 16 and divided by 16. The round trip through an integer adds nothing, because the comparison already gives a boolean. It makes the reader work out the double negation, and it uses a different style from the nearby lines that assign indexes directly.

I'll assign each comparison straight to Checked. I'm keeping the mask-and-divide form for Manual rather than changing it to a mask test. That way the edit is purely mechanical and still matches how the nearby code pulls out fields by dividing and masking. The values cannot change. For either bit, set or clear, the old and new expressions give the same boolean, assuming the DataList elements are integer-like. A test should set each bit on and off and confirm both checkboxes follow. It should also check that the other bits in 0x831 and 0x832 have no effect.